When a key in a settings line is not followed by a space, tab or '=', and the string simply ends, the key scan does not stop at the terminating NUL and keeps reading memory past the end of the line. The scan should stop at the end of the string.

The key scanner loads one byte with lb into $2, sign-extended, and then clears $3. It sets $3 to 1 only when $2 equals $7 or $6. Per the comment, the stop characters are space, tab and '='. $6 and $7 probably hold two of those, but I still need to check where they get loaded. A zero byte matches neither, so a key that ends at the string's terminator never sets the stop flag, and the loop walks on into whatever follows in memory.

The smallest fix is to treat a zero byte as one more stop condition in the same test, next to the beq checks. A sign-extended zero is still zero, so comparing against 0 works. Comparing against $0 would be the same thing. I'm not adding a length bound, because the routine has no length to check against. I'll also update the comment so it lists NUL.

Tests should cover a key with no value at the very end of a buffer, and an empty string. In both, the stop flag should be set at the NUL. The existing space, tab and '=' cases should behave as before, including the quoted-key path.